The bitmap conversion code in Neurotec.Images carries clutter that makes it harder to read and maintain. Many pixel-format cases declare a local that is assigned but never read, and hide the compiler's warning about it behind pragmas. A palette pointer has a terse name that says little. Palette colours go through redundant integer casts. Please tidy this up without changing any behaviour: the conversions must produce exactly the same pixel formats, bit depths, masks and palettes as they do today. The code should build cleanly without needing warning suppression.

The switch over the source PixelFormat sets the locked pixelFormat, bitsPerPixel and, where relevant, the colour and alpha masks. Each case also declares a local NPixelFormat named pf and assigns it a value such as Rgb, RgbA, RgbPA, Indexed1/4/8 or GrayscaleW. Nothing reads pf afterwards. Each case wraps it in a pragma that disables warning 0219, so the compiler does not complain about a variable that is assigned and never used. The pf values look like documentation of the intended native format, but they have no effect. The comments that stay, such as the one saying 16-bit grayscale is locked as 24-bit RGB, already explain the parts that matter.

I want to delete pf and its pragma pair from every case rather than turning the value into a comment or putting it to use. Using it would be a behaviour change, and this is meant to be a cleanup. A comment would repeat information that can drift out of step with the code. Each case body is already in its own braces, which is why pf could be redeclared in every case. Those braces can stay as they are. The assignments to pixelFormat, bitsPerPixel and the masks stay exactly as written, including the grayscale case still mapping to Format24bppRgb. I should check whether NPixelFormat is still used elsewhere in the file. If it is not, a using directive might go unused, though that is only a hint, not an error.

In the code that writes a palette into native memory, the entries pointer is called pl. I'll rename it to paletteEntries so it reads like what it is. Both the hasAlpha branch and the plain branch copy it into their own p cursor, so both places must be updated. The comment there says the element type must match NRgbA or NRgb. That does not change, and neither do the struct-size stepping and the loop bound on paletteLength. A local named paletteEntries also appears in the palette-reading method further down, as a Color array. That method has its own scope, so there is no clash, but I'll check that the two methods really are separate so I don't shadow anything.

In that reading method, Color.FromArgb gets explicit int casts on the Alpha, Red, Green and Blue fields of NRgbA and NRgb. The fields are probably byte, which widens to int implicitly, so the casts add nothing. Removing them gives the same overload and the same values. If any field turns out to be a type without an implicit conversion to int, the build will say so at once, so this edit carries little risk.

The same kind of tidying belongs in related files. The AllocHGlobal calls drop a cast to int on size + 1, where size is already an int. In the NImageFormat static constructor, the local handle becomes bmpHandle to match tiffHandle. The check that skips already-registered formats must then compare value against bmpHandle and tiffHandle, or it will no longer compile.

None of this should change runtime behaviour, so tests should hold the current results steady. A round-trip test per supported source format should cover 555, 565, 24 and 48 bpp RGB, 32 bpp RGB, ARGB1555, ARGB, PARGB, the 1/4/8 bpp indexed formats and 16 bpp grayscale. It should check the resulting pixel format, bit depth and pixel data. Indexed images with and without alpha should keep their palette entries exactly, alpha included. The build should also produce no 0219 warnings now that the pragmas are gone.